The motion-control forms spell out System.Windows.Forms.Application.DoEvents() in full at every polling loop and plot replay. This is noisy and inconsistent with the rest of the code. Wanted: the shorter Application.DoEvents() everywhere, with no change in behaviour, so these loops are easier to read and maintain.

In this form's point-replay loop, each point that falls inside the Scope axis bounds is appended with Scope.AppendXY. A fully qualified System.Windows.Forms.Application.DoEvents() call then follows, so pending UI messages run between points. The bolcenter and bolcenter2 branches do this the same way. The jog, interpolation and repeat-move loops in the other operate and TwoDMotion forms use the same long form. Nothing is broken. The qualification is just redundant in a Windows Forms project, where System.Windows.Forms is probably an imported namespace.

I am only shortening the name, and I am doing it across all the affected forms at once so they stay consistent. I am not adding a local Imports or a wrapper. One thing needs a look: any file where "Application" could bind to something else, such as a My.Application reference or a member named Application on the form. The call must still resolve to the Windows Forms type there. A build is the check. Replay and polling behaviour, including re-entrancy during DoEvents, should be unchanged.